The `TickInformation` constructor reads the frame's tick value from the hex list twice: once when resetting the reference tick and once for the elapsed-time calculation. It should be read once and reused, so both uses are guaranteed to agree and any future change to how ticks are parsed only needs making in one place.

Right now, when `previousTick` is -1, the constructor calls `GetValueFromInformation(hexList, 3, 2)` to seed `previousTick`. It then calls it again with the same arguments to fill `ticks`. The two calls are probably pure, so the result matches today. Still, the reset path and the `realTime` computation each depend on their own read of the same bytes, which is redundant and easy to let drift apart. I'll assign `ticks` first, at the top of the constructor, and seed `previousTick` from `ticks` in the reset branch. This is simpler than adding a local, because the field already exists and is what the later arithmetic uses.

Behaviour should not change. On a reset, `previousTick` equals `ticks`, so the modulo-0x4949 difference is zero and `realTime` equals the freshly set `previousDate`. No other code needs touching.

A test should pin down two cases. First, a -1 input leaves `previousTick` equal to the frame's tick and gives zero elapsed time. Second, the wrap example still holds: 0x4940 to 0x0005 gives 14 ticks.